Undoing an "ungroup" brings the objects back into a group, but the group comes back with a generic "Groupe" name and its pivot at the centre of its members. The user's original group name and pivot should come back, so that undo truly reverses the ungroup.

Today DeGrouper calls sortirDuGroupe for each selected group and records a _Degrouper action holding only the list of members. The helper that undoes it therefore has no memory of the group. It averages the members' positions into a pivot, calls creerGroupe with "Groupe", and renames it "Groupe" plus the id. A group called "Decor" with its pivot at (-1, 0, 1) comes back under another name and at a different pivot. I plan to make enregistrer return the Actions it creates. Before the group is dissolved, DeGrouper reads its name and its transform.position, and it stores them with mRotationGrp on the action as mName, position and rotation. Those fields probably already exist on Actions for other action types.

The undo helper only receives the member list. I intend to look the action up in ActionManager.listeActions by reference to that list. That means Annuler must remove the action from the history after ac.Annuler() runs, not before, and it should remove it with Remove(ac). The test groups two objects under "Decor" at (-1, 0, 1), ungroups, and undoes. It then asserts the restored group's name and transform.position.